Opening saved Event files is fragile in several ways. A movement whose name holds characters beyond 7-bit ASCII (such as an en dash or "é") loses its name on reading. An older file whose SIM element has no description and date should open with those left empty. A short or foreign file picked as an Event should be reported plainly as not being an Event file. Separately, the "Recover Event" question closes as if "No" were chosen when the user merely clicks the dialog's background. That can throw away a recovery the user never declined.

Movement lines such as "<movement ...>Name" have no closing tag, so their text is taken with MatchXMLText2. That pattern's character class runs only from \u0000 to \u007F and is anchored at the end of the line. A name with any other character therefore fails to match at all, and the name is lost. Nothing in the file format limits names to ASCII, so I will let the pattern take anything after the first '>' to the end of the line.

For the SIM element, attributes are read by position, and the existing comment notes that attrs.Length is always 4. So the "attrs.Length > 2" test is always true. When an older file lacks Description and Date, attrs[2] and attrs[3] are null, and calling Trim on them throws. The honest test is whether attrs[2] itself is null. If the description is present but the date is not, the date should read as empty rather than throw. The else branch already covers the case with neither.

Validate reads XMLLines[3] and calls XMLLines[1].Substring(0, 32) without checking sizes. A file of fewer than four lines, or a short second line, throws instead of returning false. That probably explains why the error box for a non-event file carries an exception message rather than a clear reason. I will return false when there are fewer than four lines, and use an ordinal StartsWith for the DOCTYPE check. I still need to confirm that the caller's message for a false result ends with "Not a {ProgramName} Event file". In F_RecoverMsg, the form's own Click is wired to B_No_Click, so a stray click on the surface answers Cancel. Removing that wiring, and the summary comment describing it, leaves the two buttons as the only answers.

The tests should pin each of these. The saved-event round trip should append " – Café" to the last movement line and strip the empty Description and Date attributes. It then checks that the name survives and that IsSIM, EBUSIMID, description and date read as false, "-1", "" and "". The bad-file test should assert the closing text of the message. A dialog test should invoke OnClick on the form, check that DialogResult stays None, then press B_Yes and expect OK.